The material editor's solid texture and color map pickers are not filled when a model is loaded, so users cannot choose those from the model's lists. Also, changing a material's edges opacity records an undo entry under a property name that does not match the material's property, so undo/redo of that change may not work.

When a model is attached, the editor hands the model's Pictures and Colors lists to reflectionMap, specularColor and texture. solidTexture and colorMap get nothing, so their pickers stay empty. I will bring m.SolidTextures and m.ColorMaps up to date with Update() and then assign them as ElementList, in the same block as the other pickers. Probably these lists are not filled on their own, unlike Pictures and Colors, so the refresh must come before the assignment. This block does not unhook handlers from the previous model's materials list, and I will not change that here.

In the edges opacity handler, the Tracker record names "EdgeOpacity", but the property is mat.EdgesOpacity. Undo/redo probably looks up the property by that name, so I will use "EdgesOpacity". Other editors fix names in the same way, such as Falloff and Range. Tests should check that after a model load both pickers list the model's entries, and that undo of an edges opacity change brings back the old value.